Length validation of the BiPRO data types (KV-Prüfcode, Kontonummer, Bankleitzahl, Postfach, KV-Tarif-ID and others) classifies its TextZuLang/TextZuKurz/WertZuGross messages as interface messages. These are plain validation failures and should be reported as errors, so callers and users treat them as such.

When _kvpruefcode exceeds m_MaxLength, the check builds an IBT_Meldung through the BT_MeldungsFactory singleton with BT_ST_Meldungsart.Schnittstelle and Properties.Resources.TextZuLang. It wraps that in a BT_Exception, assigns it to _e and returns false. The message kind is wrong. An oversized value is a data error, not a problem in the interface, so anything that filters or displays by Meldungsart probably misclassifies it. I keep the structure, the resource text, the null argument and the bounds as they are, and change only the kind to BT_ST_Meldungsart.Fehler.

The same pattern is copied across the sibling Datentypen classes. That covers the max and min checks for Kontonummer, Adressnummer, Bankleitzahl, amtliches Kennzeichen and Postfach, the KV-Tarif-ID max check, and the Jahr WertZuGross check. Each copy needs the same edit, and I still need to search the project for any remaining Schnittstelle usages. A test should feed a string one character over m_MaxLength and assert false, a non-null _e, and a Meldung of kind Fehler. A string of exactly m_MaxLength should still pass.